The service-proxy wrapper methods in the medicine grade client class each store the proxy's return value in a local variable named result and then return it on the next line. The temporary does nothing, and the same two-step pattern is repeated across many thin wrapper classes in the solution. I'd like these wrappers to return the service call's value directly. The goal is shorter, more uniform forwarding methods that are easier to read and to check against the service interface. The return values, the out-parameter behaviour and the hjalriria ID passed to each service must stay exactly as they are.

Every public method in this class follows the same shape. It creates a proxy, either Inf_clsMedicineGradeSupported_Svc or Inf_clsMedicineGradeSvc, through clsServiceProxyFactory.Create. It calls one service method and passes the caller's arguments plus clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR. It assigns the long result to a local named result and returns that local on the next line. The methods are m_lngGetSysRole, m_lngGetMedicineGrade, m_lngDeleteMedGradeInfo, m_lngAddModifyMedGradeInfo, m_lngGetMedGradDefRoleInfo, m_lngAddMedGradeDefRole, m_lngDeleteMedGradeDefRole, m_lngGetTechnicalLevel, m_lngDelRoleTechnicalLevel and m_lngAddRoleTechnicalLevel. None of them reads, logs or branches on the local, so it is pure noise.

There is no bug behind this. The pattern is simply redundant. It looks copied from a template, and the same thing appears in the sibling client classes: the rank-operate wrapper, the report-query wrapper, the anaesthesia drug wrappers and the community module wrappers. I'm making the same edit there so the codebase stays consistent. Fixing one file alone would leave the style mixed.

The obvious alternative would be to go further and pull the repeated proxy creation and hjalriria ID lookup into a shared helper, or to cache the proxy in a field. I'm not doing that. Caching would change when and how often Create is called, and I don't want to reason about proxy lifetime in a cleanup. A helper would also change the shape of every method. Returning the call expression directly keeps each method a readable one-to-one forward to the service, with the same arguments in the same order.

The out parameters need a moment's thought. In m_lngGetSysRole, m_lngGetMedicineGrade, m_lngGetMedGradDefRoleInfo and m_lngGetTechnicalLevel, the DataTable is assigned by the service call inside the return expression. C# definite assignment is still satisfied, because the call completes before the method returns, so nothing changes for callers. Exceptions also behave as before: none of these methods has a try/catch, and a service exception still propagates to the caller. The existing comments are still accurate and stay as they are. These include the ones saying the out table is assigned by the service, that the technical level list is not checked for empty or duplicate entries, and that m_lngDelRoleTechnicalLevel and m_lngAddRoleTechnicalLevel are not run as one step. Some lines keep their current indentation and spacing quirks, such as the missing space after the comma in m_lngDeleteMedGradeInfo. I'm leaving those alone so the edit stays purely about the temporary.

In the other files I need to watch for places where the local is actually used between the call and the return. The continue-drug wrapper has an early return of m_intResult before the proxy call, and only the final call-and-return pair should collapse. One rank-operate method returns an int from m_intGetSysSetting rather than a long, and the direct return has to keep that int type. If any wrapper checks or logs the result before returning it, I leave that wrapper alone.

Testing here is about showing no behavioural change. For a representative get method, a test with a stubbed proxy should confirm that the returned long equals the service's return value. It should also check that the out DataTable is the instance the service produced, and that the hjalriria ID argument received by the service is the global value. For the array methods, the same VO array reference should reach the service. A build of the whole solution is the main safety net, since the compiler catches any out-parameter or return-type mistake.